Changing the language from the shop breaks navigation afterwards. The language panel comes back to the right screen, but the shop's Back button no longer returns to the screen the shop was opened from. Choosing a language while a level grid is open also leaves the grid showing the old language's unlocked levels and percentage. Both should behave correctly, since progress is kept per language.

Today the Language button in HomeButtons saves the current panel into the shop's `lastPanel` and sets `currentPanel` to Language. Three places close the language panel: LanguageButtons after a pick, ManagerHome on Escape, and ButtonBack. Each one restores `currentPanel` from `shopScript.lastPanel`. So when the language panel is opened from the shop, the shop's own record of where it came from gets overwritten with Shop, and the shop's Back has nowhere sensible to go. LanguageScript already records its own `lastPanel` in `show(true)`. That is where this state belongs. I'll have `show(true)` also set `currentPanel` to Language and drop every use of the shop's field from the language flow. That is better than patching each of the three callers. I still need to confirm that `show(false)` restores `currentPanel` from LanguageScript's `lastPanel`. Because all three exits call it, the restore then lives in one place.

Once `currentPanel` is correct again before `Refresh()` runs in LanguageButtons, the refresh switch can react to the panel the user is really on. It has no case for Level, so I'll add one that calls `afficherLevel()` on PanelLevelScript to redraw the grid for the new language. The tests should pin down two paths. The first is Shop, then language, then pick: it returns to Shop, the shop's Back still leads to Menu, and Escape leads to Main, with no errors. The second is a level grid with progress for the default language: after picking French, level 2 is locked and the percent reads "0%".